The solution tree code in JetBrains.Psi.Features.UI.SolutionTree no longer compiles against the updated platform. The action manager, UI application components and tooltip types have moved to new namespaces. The file needs to reference the new locations so the tree UI builds and keeps working.

Today this file imports JetBrains.ActionManagement, JetBrains.UI.Application and JetBrains.UI.Tooltips. In the current platform these types live under JetBrains.Application.UI.Actions.ActionManager, JetBrains.Application.UI.Components and JetBrains.Application.UI.Tooltips. The old namespaces no longer resolve, so the types used here fail to bind. The fix is to swap those three using directives and leave the class body alone. I could add aliases or fully qualified names, but plain usings match how the sibling DevExpressTreeView files are being updated. They also keep the code readable.

The other imports stay as they are, including JetBrains.UI.TreeView, JetBrains.TreeModels and the interop NativeHook namespace. I still need to check that they resolve. I also need to watch for ambiguous type names once both JetBrains.UI.* and JetBrains.Application.UI.* are imported. The other files in the tree view feature need the same migration. The real test is that the project compiles and that tooltips and actions in the solution tree still behave the same at runtime.